Deleting one client's Chavecad record removes every row that shares that user id across all clients, which destroys other clients' data. Deletion should affect only the row for that client code and user id. Lookups by user id also sometimes send stale leftover parameters along with the query.

Right now Excluir passes only "@id_usua" to _persistencia.Excluir, and the doc comment says as much: every client's row with that id_usua goes. The table is keyed by client code plus user id, so the delete needs both. I'll pass "@cd_cliente" with cliente.CdCliente alongside "@id_usua". I still need to check that Excluir accepts multiple name/value pairs and builds an AND condition from them.

In the lookup by idusua, AdicionarItemPersistencia appends to _persistencia.ItensPersistencia without clearing it first. Parameters left over from an earlier call on the same instance therefore get sent to GetData too. Resetting it to a new ArrayList before adding "@id_usua" matches what the other DAOs do. Tests should cover two things. First, deleting one client's record leaves another client's row with the same id_usua intact. Second, calling the lookup twice in a row on one instance sends only the single "@id_usua" parameter.